The Beidou status enums cannot represent several states that the editor has to show: campaign outside its time range or with a bad region setting, ad group refused, and creative paused on the server. Code that derives these states needs a distinct stored value for each.

Today the campaign, ad group and creative status enums only hold values that a server status is read into, plus a few parent-derived ones. The states the editor infers from a parent or from a local and server mismatch have no code. The creative entity already compares its group against BeidouAdGroupStatus.UnitRefused, and the new status tables key texts by these codes, so the members have to exist.

Because entities store one int Status and the tables map int codes to text, I add enum members rather than a separate flag. The new values must not collide with any code that a server value maps to. Ad group values 0, 1 and 2 read as 8, 7 and 6, so the new ones are 9, 10 and 11. Campaign values 0 to 5 read as 6 minus the value, so I use 7 and 8. For creatives, Valid is 12, so I use 13 and 14. Each member but PauseFromServer gets a comment saying that no server value gives it.

The encoders still need checking: ToAPIObject sends only Valid and Pause, so I should confirm that a new code is never written back to the server. A test should check that each new code is distinct, has a text entry, and never comes out of an API-value mapping.